In the achievement panel, the private field that holds the instantiated achievement slot objects is named as if it held requests. It really holds the slot GameObjects built for each quest, kept in display order rather than quest-list order. The name misleads anyone reading RefreshQuestList or Refresh into thinking the list relates to request data or to some other panel's list. Please rename it so the name says what it holds. Behaviour must stay exactly the same: slots are still built, positioned and sized the same way, and destroyed and rebuilt on refresh.

Today the panel keeps a private List<GameObject> called m_RequestList. Its doc comment says it holds slots in display order, which is not the quest list order. The three building loops each instantiate an achievement slot, position it at -110 - numQuest * 220, call SetQuest on its UIAchievement, resize m_Root, and add the slot's gameObject to this list. Refresh walks the list, destroys each entry, clears it, and calls RefreshQuestList again. Nothing in it has to do with requests. The name is probably left over from a similar request panel. It is simply misleading, and the comment has to work against the name.

I'll rename it to m_SlotList. That matches the existing comment and the local variable name newAchievementSlot. It's a pure rename of a private field, so every use is inside this class: the declaration, the Add in each of the three loops, and the loop, Destroy and Clear in Refresh. Because the field is private and not marked SerializeField, Unity should not have serialized it, so scene or prefab data should not be affected. Still, it's worth a quick check that no reflection or SendMessage-style access names it, though that is unlikely. I considered rewording the comment and keeping the name instead, but the name is what readers see at each call site, so fixing the name is the better fix.

No logic changes. The sizing and positioning arithmetic, the order of the three passes and the destroy-and-rebuild in Refresh all stay as they are. A test, if there is one, should show the same result as before. After Refresh, the number of slot children should equal the number of quests shown, with no old slots left behind. The slots should also appear in the same display order.